A site's import can pick the wrong file name form because it takes the first parameter record of any logger, not the site's own. Also, readings after an empty block can land in a block with the wrong start time. Both should follow the site's data.

Right now the file name form is chosen by `objParamFile.ReadNext()`, which moves to the first record of `_param.dbf` that is not deleted, no matter which logger it belongs to. If another logger comes first, its channel code length decides `bolSplitLevel` for this site. `DBaseParamFile.Find` already moves to the next record whose LOGGERID matches. So I call `Find(a_objSiteEntry.FileID)`, and the site's own first record makes the decision. If the site has no record, `bolSplitLevel` keeps whatever value it held before.

In the block loop, the test `dtNext != objDataFile.Start && DataReadings.Count > 0` skips the whole branch when the current block is empty. The empty block is then never re-set from the new record. Its start time probably still comes from an earlier setup, so the new readings get a wrong start. I'm splitting the condition. Any start mismatch now makes a fresh block through `SetupChannelData`, and only a non-empty block goes into `arlImportItems`. Tests should cover two cases. In the first, another logger's record with a different channel length comes first in `_param.dbf`. In the second, a mismatched start arrives while the block is still empty, and the resulting block must carry the new record's start.